Detail frames of a module have no way to work with files kept alongside the owner's records. A bill attachment frame needs to add, view, edit and save-as files linked to its rows. The base detail frame should give every subclass access to that file handling, tied to the owning module's model.

Today GEPSModuleDetailFrame holds the owner, the config path and the initialized flag, and exposes things like Actived and VisibleExpr. It has nothing for files. The new attachment frame, GEPSDJFJDetailFrame, calls FileService.EditFile, ViewFile and SaveAsFile on the current file record, and it looks up FileService.FileTable by FileID. So the base class needs a FileService property. GEPSFileService works against a GSPModelProvider, and MasterFrame.BizModel is the model the owner's records live in, so the file records get saved with the module.

I add a private FFileService field and create it lazily through ?? with an assignment. That way frames that never touch attachments don't build one, and by first use MasterFrame is probably set up. If the service were created in the constructor, MasterFrame might still be null then, so I avoid that. A test should check that repeated reads return the same instance, and that the service uses the master frame's BizModel.